Looking up a memory no-sequence config by key currently returns null whenever no entry's ID matches exactly. The default collection's only entry has no ID, so a lookup such as "MakeASundae" returns nothing. An entry without an ID should act as a catch-all, so that the default configuration answers every key.

The indexer on the config collection walks Configs in order and returns the first entry whose ID equals the key, or null if none does. DEFAULT_CONFIG builds a collection whose entry has no ID, and its summary admits that a non-null key like "MakeASundae" gets null back. So anything relying on the default config to answer arbitrary keys gets nothing. The simplest fix is in the loop's test: an entry also matches when its ID is null. That keeps one pass and first-match order. A separate fallback pass after an exact-match scan would let an exact match win over a wildcard placed earlier. I am choosing the plain first-match rule instead, so entry order now matters. A null key still matches a null-ID entry, as it did before.

I will update both summaries to describe the wildcard. Callers that treated a null result as "unconfigured" probably need a look, since any collection holding an ID-less entry now never returns null. Tests should check that DEFAULT_CONFIG returns its entry for "MakeASundae". They should also check that exact-ID lookups still work, that a collection with no ID-less entry still returns null on a miss, and which entry wins when the ID-less one comes first.